When saving the controller's settings, the error action entries and the positional and rotor trigger entries are recorded with hard-coded numeric object IDs (616/617, 194/196/197, 195/198/199). Each line already says which communication object it reads through its type name, yet the IDs written beside it are typed separately. If the object definitions ever change, these entries would quietly point at the wrong objects and replay bad values. The IDs stored with each entry should always come from the same object definitions used to read the value, and the saved output should stay as it is now.

Right now, the save routine reads each array-style value through `Service.GetComObjectValue<string>`, passing `ComObjectType` members for the selector and the value object. It then builds a `ComObjectArrayInfo` whose `IndexID` and `ID` are bare integer literals. For error actions that is 616 and 617. The four positional triggers use 194 with 196 and 197, and the four rotor triggers use 195 with 198 and 199. The `Name` field is already taken from the enum through `ToString()`. So each record names its object twice: once symbolically for the read and for `Name`, and once as a number for replay.

That duplication is the real problem. Nothing ties the number 196 to `POSTRIGGERLEFT` except a comment. If anyone renumbers or adds objects in `ComObjectType`, the read keeps working while the stored IDs go stale. Replay would then set a selector or value on the wrong object, and nothing would fail loudly. The fix is to derive `IndexID` and `ID` by casting the same enum members that are used in the read call: `(int)ComObjectType.ERRORACTIONINDEX`, `(int)ComObjectType.POSTRIGGERLEFT`, and so on. The selector, the value and the name then all come from one source. I'm not adding a lookup table or a helper that maps names to IDs. The enum is already the mapping, and the cast is the smallest change that removes the second copy.

This only keeps behaviour the same if each of those enum members actually has the value the literal had. I need to check the `ComObjectType` definition and confirm that `ERRORACTIONINDEX` is 616, `ERRORACTION` 617, `POSTRIGGERINDEX` 194, `POSTRIGGERLEFT` 196, `POSTRIGGERRIGHT` 197, `ROTORTRIGGERINDEX` 195, `ROTORTRIGGERLEFT` 198 and `ROTORTRIGGERRIGHT` 199. I also need to confirm that the enum's underlying type casts to `int` cleanly. If any value differs, files saved before and after would disagree, and existing saved settings might replay against different objects. That would have to be resolved in the enum, not hidden here. The loop bounds, the index values written and the `Value`/`Name` fields stay exactly as they are.

Nothing else should need to change in this file's logic. The comments above each block still cite the raw numbers. They explain the selector/value replay scheme and stay accurate as long as the enum matches, but they are now a second place where a renumbering would go unnoticed. The replay side that consumes `ComObjectArrays` probably uses these IDs directly. I should glance at it to see whether it also carries literals that deserve the same treatment, although this change leaves it alone.

A test should pin down the output. After saving, the error action entries should carry `IndexID` 616 and `ID` 617. The four positional trigger indices should each yield a left entry (194/196) and a right entry (194/197), and the rotor triggers should do the same with 195/198 and 195/199. A second check should compare each entry's `IndexID` and `ID` against the cast of the enum member named in its `Name`, so that a future renumbering of `ComObjectType` is caught by the test rather than by a device replaying the wrong setting.